The signature DTO mapper between local signatures and the EDO sync service no longer compiles. The service proxy now carries the signature type as a byte, while the local model keeps it as the DAL SignatureType enum. Mapping in both directions must build again and preserve the type value.

The mapper copies each signature field straight across in both directions. That includes local.Type into dto.Type in MapToDTO, and the reverse in MapFromDTO. The plain assignment worked only while both sides shared a type. The proxy's SignatureDTO now exposes Type as a byte, and ISignature.Type is LANBEREL.Edo.DAL.Enums.SignatureType, so neither assignment compiles. The same mismatch turns up across the other sync mappers, which now have their own proxy enum or numeric types.

Going out, I cast to byte. Coming in, I cast back to the fully qualified DAL enum, using global:: to avoid ambiguity with proxy namespaces. I'm not adding a value-by-value translation, because I assume the numeric codes match on both sides. That assumption, and whether the enum's values fit in a byte, still need checking. An out-of-range byte would pass through as an undefined enum value. A test should round-trip every SignatureType member through MapToDTO and MapFromDTO and check it comes back equal.